When a shot record is saved as SEG-Y and loaded back, the traces come back with the wrong channel numbers whenever a trace's DAQ channel differs from its channel number. A save-and-load round trip should keep each trace's channel number, so reloaded records match what was saved.

Right now SegyWriter writes trace.DaqChannelNumber + 1 into the 32-bit field at offset 24 of the trace header. The comment there admits the problem: SegyReader reads that same offset back into ChannelNumber. So the channel number only survives a round trip when the DAQ channel happens to equal it. Traces built with only ChannelNumber set, as in a record-file round-trip test, have DaqChannelNumber left at zero, so every one reloads as channel 0. The reader's interpretation is the one that matters to callers, so I'll make the writer match it. Offset 24 will carry ChannelNumber + 1, and its comment will describe it as the trace number within the ensemble.

This drops the DAQ channel from that slot. I should check whether anything else in the SEG-Y path still needs it. I also need to confirm the reader subtracts the 1 back off. The test to write saves a SEG-Y record with channels 0 and 1 and asserts they load back as 0 and 1. A trace without data sits between them and should be skipped.